Coin balance goes wrong when coins are added or spent: adding or deducting works off the in-memory count in StoreManager, which can be stale relative to the saved value. The saved balance should end up as the current stored amount plus or minus the change, so coins are neither lost nor duplicated.

Right now AddCoins and DeductCoins change the static totalCoins field in place with += and -=, then write that result to PlayerPrefManager under totalCoinsHave and fire coinsUpdatedEvent. If totalCoins was never loaded from storage, or the stored value changed somewhere else since it was loaded, the arithmetic starts from a wrong base. The write then overwrites the correct saved balance with a bad one. Basing both operations on GetCoins() fixes the starting point. I expect GetCoins reads the persisted value, but I still need to check that it does, and that it does not just return totalCoins or have side effects.

I could instead load totalCoins once at startup. That still fails if other code writes the pref directly, so reading the stored value on every update is more robust. DeductCoins still does not guard against a negative result, and this change leaves that as it is. A test should save a balance directly through PlayerPrefManager, leave totalCoins stale, call AddCoins and DeductCoins, and check that both the saved value and the value sent with the event equal the stored amount adjusted by the change.